Several test classes push a DataRow to the controller using the same three lines of serialize, compress and length-prefix code. This duplication is easy to get wrong and clutters the tests. Sending a row should take a single readable call on the test server.

Today, HardwareJobTests, TwoControllersTests and BiometricReaderTests each build the same packet by hand. They call fnSerializeAndCompressDATAROW on the row and prepend a CUShort length from BitConverter.GetBytes. Then they split the result: the first four bytes become an Int32 argument to srv.Send, and the rest is passed as the payload. That split is an odd detail of the protocol. Copying it into every test invites mistakes, such as a different length width or wrong Skip offset, and it hides what the test is actually doing. The only things that differ between call sites are the two command bytes (56,1 / 2,1 / 4,2) and the row.

I'll add a SendRow(command, subcommand, row) method to the test server type. It keeps exactly the same framing: the CUShort length prefix, the first four bytes as the Int32, and the remainder as the data. Each call site then becomes one line. The rest of each test, such as the WaitForMessage assertions, stays unchanged, so these tests should still pass and show that the framing is identical. I should also search for any other tests that still use the hand-built pattern.